Setting Title, Value, IconContent, ClickCommand, ClickCommandParameter or BorderBackground on LinkIconValueButton from code does not reach the displayed control, and reading them returns stale values when they come from bindings or styles. These properties should behave consistently whether set in XAML, by binding or in code.

Today each public property on LinkIconValueButton is a plain auto-property with its own hidden backing field. The control probably registers dependency properties with the same names, which XAML bindings and the template use. That leaves two separate stores. A code-behind assignment such as `button.Title = "x"` writes the field, which the template never reads. A value delivered by binding goes into the dependency property, but the CLR getter still returns the field's default. I will make each accessor a thin wrapper over GetValue and SetValue on the matching property. That way there is one source of truth and the documented defaults apply through the getter too. Nothing else belongs in the accessors, because WPF bypasses them when it sets values itself.

The same mismatch exists in LinkButton, IconButton, ImageIconButton, DualLabel and CheckValueBox, so they get the same treatment. In IconButton, IconKind has to become PackIconKind to match its property's type. I still need to check that each referenced property field exists and has the type used in the casts. Object-typed properties need no cast. A test should assign each property through the CLR setter and read it back with GetValue, set it with SetValue and read it through the getter, and confirm that an untouched control reports its registered defaults.